When a player is edited and then undone, or when a player is copied, its P2P port and backup P2P port are lost. Pasted outputs and copied groups also carry over the source's original name, so they look renamed from something they never were. Copies and undo snapshots should keep the P2P ports. New outputs and groups made by copying should start with no original name.

PlayerSettings.copy already copies server, port, portRS and the backup server, port and portRS fields, but it leaves out portP2P and backupPortP2P. HistoryUnit and CPlayerData.copy both go through this method, so an undo snapshot or a duplicated player ends up with its P2P ports at their defaults. I'll copy both P2P fields right next to their RS counterparts so the field order keeps matching the settings layout. A test should build settings with distinct portP2P and backupPortP2P values, copy them into fresh settings, and check that both values come through.

The same copying path has an originalName problem. When an output is pasted, the code gives it a unique name but keeps the source's originalName. The copied output should clear originalName, because it has no name on the device yet. copyGroup has the same issue and gets the same fix, a unique group name plus an empty originalName. The output constructor also assigns originalName to itself, which is probably meant to read from the source output.